The smoke-run program only exercises build information for the core and connection bindings. It never touches the tools binding's viewer defaults. So nobody can see whether getting the default PDFNetConfig and setting properties on it works end to end. Add a step that covers this.

Right now Main runs two Step calls. One reads the core BuildConfig's LibraryPackageName and the other reads the connection BuildConfig's type name. Nothing reaches into the tools assembly. The unit tests for part 002 job T1 already show the shape I need: PDFNetConfig.DefaultConfig goes through the Java getDefaultConfig method, and then the setters for JavaScriptEnabled and TempPath are called on the returned object. I want the same path covered in this program, labelled "002 tools: viewer defaults of the core (T1)" to match the numbering of the existing steps.

Before the step runs, Host has to answer getDefaultConfig with a JavaObject of the PDFNetConfig class. Otherwise the static property has nothing to return. I stay with plain property assignment inside the lambda and return the config, so Step can report what came back. I don't add LoadFromXML here, because that needs a Context, and the unit test already pins down that path and the argument values passed to the setters.